The generated Ebx type classes, such as VeniceSoldierCustomizationAsset and its sibling CasablancaShared classes, clutter every metadata attribute with explicit casts: (ushort) on type codes and array codes, (byte) on alignment. This is noisy, hard to scan and uneven. Some classes already pass plain literals, for example the 8 in ServerStatMessageSenderEntityData. I want the class-meta and field-meta attribute arguments written as plain numeric literals across these classes. The stored metadata values must not change: serialization depends on the offsets, type codes and sizes, so this cleanup must not alter any attribute value.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute in these classes wraps its ushort arguments in casts. The class attribute on VeniceSoldierCustomizationAsset reads (ushort)53, (byte)4, (ushort)108. Each field attribute reads something like (ushort)8310 for the type code and (ushort)0 or (ushort)53 for the trailing array code. The casts do nothing at runtime. They are constant expressions, and the values they produce are identical to the plain literals. What they cost is readability: the actual numbers (offset, type code, size) get lost among the cast noise. The style also varies between files. ServerStatMessageSenderEntityData already passes a bare 8 for its alignment while still casting the values on either side.

The casts are redundant because C# converts a constant int expression implicitly to ushort or byte whenever the value falls inside the target range. That same rule is why the bare 8 compiles today. Every value involved fits comfortably: the largest type code I touch is 32809 on BFSpectatorCameraLookAtInfo, well under the ushort ceiling, and the alignment values are 4 or 8. So dropping the casts leaves overload resolution and the emitted attribute blobs unchanged. The compiler still binds to the same constructor with the same parameter types. I should check that neither attribute has a second constructor taking int in those positions. If one does, bare literals would bind to it instead, so I need to confirm that before relying on this.

I am deliberately narrow about what I touch. The offset arguments keep their u suffix (48u, 52u and so on), matching the uint parameter and the existing style. The (Type)null and (System.Type) null arguments stay as they are. Those casts probably document intent, or guard against overload ambiguity on the third parameter, and that question is separate from the numeric cleanup. The bool flags, GuidAttribute, ArrayGuidAttribute and FieldIndexAttribute do not change. The XML doc comments stay word for word, including the notes on offsets, field index ordering and the 53 versus 41 array codes, because those values are not changing.

Doing this by hand invites typos, since these are long runs of nearly identical lines. Every replacement has to keep the digits exactly. A slip such as turning 24838 into 24886 would silently change a field's type from uint to float. So I apply the edit mechanically: strip only the leading cast tokens and compare the remaining digits against the originals. The same cleanup covers VeniceSoldierWeaponCustomizationAsset, ServerStatMessageSenderEntityData, BFAutoPlayerSpawnOverrideEntityData and BFSpectatorCameraLookAtInfo. It also covers the other generated classes that use this pattern, whether they spell the attribute as EbxFieldMeta or as the fully qualified FrostySdk.Attributes form.

The main edge case is a literal that only compiles because of the cast. An out-of-range value is a compile error even with an explicit cast on a constant unless the code is unchecked, so that cannot hide here. Still, I will rebuild and treat any new error or changed overload as a sign that something needs a closer look. Hand-written code that constructs these attributes outside attribute syntax is not touched.

A test should use reflection to read EbxClassMetaAttribute and EbxFieldMetaAttribute from a sample of these types and assert the exact values. For VeniceSoldierCustomizationAsset that means 53, 4 and 108 at class level, and 52 for Category's offset with field index 11. For AdditionalWeaponUnlocks and PVEUnlocks it means offsets 100 and 104 with array code 53. The test pins down that removing the casts left the metadata exactly as before. Ideally it also round-trips an asset through the Ebx reader and writer.